When the W/O screen's invoice is billed to a customer who has a Tax ID on the customer screen and the invoice carries no tax, it should print the Tax ID disclaimer set in Preferences. Today it never does, so tax-exempt customers get invoices without the required disclaimer wording.

The invoice report's data row sets tax_id to an empty string every time. The disclaimer logic that reads tax_id therefore never sees a value, and the Preferences' Tax ID disclaimer is never printed. Per the comment I'm writing, that logic is 007's. Other fields in the same row come from small lookups through WOData.Str: ac_serial is read from Aircraft by nnumber, for example. So I'll fill tax_id the same way, taking the bill-to customer's tax_id from Customers by name using billTo.

Warranty invoices are different. Like discount_text, they keep an empty value, because the customer doesn't pay them. A customer with no Tax ID should also return empty and print nothing. The test should build an untaxed invoice through the W/O screen's Invoice button and check two things. For a customer with a Tax ID, the text shows the 200.00 total and the configured disclaimer. For a customer with an empty Tax ID, the disclaimer is absent.